A managed SoWinViewer gives no notice when a native redraw begins. It only gives one when the redraw finishes. Callers want to register start callbacks, through AddStartCallback, and have them run before the finish callbacks on each render. Dispose must also stop these calls once the viewer is gone.

Today CommonConstructor registers only marshal_cb_add_finish_callback with the native viewer. It passes the viewer's weak GCHandle as user data. SoWinViewerDispose removes that one callback just before it takes the PanReferenceManager lock. The native side never reaches managed code when rendering starts, so any managed start callbacks would never run.

I'll mirror the finish path rather than invent a separate mechanism. A marshal_cb_add_start_callback trampoline does the same TryEnter on PanReferenceManager, checks ContainsWeakReference, and resolves the GCHandle target. Then it calls InvokeStartCallbacks. The constructor registers it with the same weak-reference user data, just before the finish one. Dispose must remove it with the identical function pointer and user data, or the native side would call into a freed handle. The managed AddStartCallback and InvokeStartCallbacks probably still need adding or checking elsewhere. A test should render once and assert the order "start finish", while the userData for both kinds of callback still arrives unchanged.